The hashing helper in TORTEZA.MessagingHelper carries a lot of dead locals. The chunked file-hash routines keep a running byte count that nothing reads. The mail and calendar hash-code methods declare subject, received-date and duplication strings that are never used and then null them out at the end. The property-string builders copy dates into DateTime variables that go nowhere. This clutters the code and produces compiler warnings about unused variables. We want these unused declarations gone, with every hash value computed exactly as it is today. This fits a wider cleanup of unused variables across the messaging helpers.

The class builds MD5, SHA1 and SHA256 digests in two ways. The first way reads a file in ChunkSize pieces. The second concatenates selected properties of a Mail, AppointmentItem or metadata object and hashes the result. In both chunked file readers there is a local l_Count. It starts at zero and is increased by bytesRead after the first Read and by bytesReadLast inside the do loop. As far as I can tell it is never compared, returned or logged. The loop's termination and its last-read handling depend only on bytesReadLast.

The hash-code entry points are getMailHashCode, GetCalendarHashCode, GetCalendarSHA1HashCode, GetCalendarSHA256HashCode, getMailSHA1HashCode and getMailSHA256HashCode. Each declares l_strSubject, l_ReceivedDate and l_strMailDuplication as string.Empty and sets them to null after the catch block. None is read in between. The code that does use a subject or received date works with its own locals in the property-building helpers, not these. I will keep attachmentsFilename and its trailing null assignment, since it is part of the real work.

In the property builders, each date field has the same pattern. A DateTime local is assigned from the source property: pdtMessageReceiveDateTime, l_dtStart, l_dtEnd, pdtCreationTime, pdtModificationTime or pdtLastAccessTime. It is never used again, because the next lines call ToString and createDateTime directly on the source property. Reading a DateTime from these objects should have no side effect that the hash depends on, and the same properties are read again right after anyway. Dropping the copy therefore does not change the string that gets hashed. One odd detail: createDateTime takes day, month, second, minute, hour, year in that order. That is the existing behaviour and I am not touching it here.

I could instead put the locals to use, for example by passing the cached DateTime into createDateTime, or by turning l_Count into a size check against the file length. That would change logic in a cleanup pass and could shift hash output that other systems probably compare for duplicate detection. So I am limiting this to deleting declarations and assignments, and leaving the accumulation and hashing paths as they are.

The same cleanup applies in neighbouring code. In the PSTWriter weekly-recurrence handling, dayOfWeekMask is unused. The MSG/EML helper has sHeader in its internet-header handling, and strFileName and isConvertData in its attachment conversion. The recurrence parser has strMonthOfYear and iWeekCount. The removed `iWeekCount = objyearlyRecurrence.Interval` line is a plain property read, and the interval is probably handled elsewhere in that branch. I should confirm the yearly path still reads it where it matters. After the edits, a build should no longer report these as assigned-but-unused locals.

For tests, the key guarantee is that the output stays byte-identical. I would pin the MD5, SHA1 and SHA256 results of the file-chunk routines for an empty file, a file smaller than ChunkSize, and one spanning several chunks, so the first-read and last-read branches are both covered. I would also pin the hash strings for a fixed Mail and a fixed AppointmentItem across each property list, including the date-based entries, and compare them with values captured from the current build.